The download tests build their expected checksum from fixture files. When a fixture is missing, the helper quietly hashes empty content instead of failing, so a misnamed or deleted fixture goes unnoticed and the test checks against a meaningless checksum. A missing fixture should fail the test at once. The one case that deliberately requests a file the server lacks should keep working.

Right now `Action` joins `StandIn.Data`, "files" and the file name into a path. If no file exists there, it hashes an empty byte array instead. Only one caller relies on that: the 404 check with "FuseDocsExcel.msi", which is meant not to exist on the server. Every other caller expects a real fixture, and for those the fallback hides mistakes. A typo in a name gives the MD5 of zero bytes, and the test fails later and further from the cause, or checks the wrong thing. I'll make the helper read the fixture directly, so a missing file throws right where the action is built.

I could keep a fallback but only for that one name. It's simpler to make the exception visible at the call site. The 404 case passes its own md5. An empty string does the job, since `??` only steps in on null, so no file read happens. The download should fail on the 404 before any checksum is compared, but that ordering in the download manager is worth a look. The test should still pin the `UpdaterException` with "404" in its message.